Assigning an edition such as "2.0 TDI) (105kw", where a closing bracket comes before the only opening one, to a car edition predecessor's Edition hangs forever. That freezes whatever loads catalogue data. The assignment should return, and the text should be kept as it is.

The Edition setter strips parenthesised groups in a loop. The loop runs while the value contains both "(" and ")" and replaces each match of \([^)]*\) with nothing. In "2.0 TDI) (105kw" both characters are present, but the pattern needs an opening bracket followed later by a closing one, so it never matches. The string never changes and the loop never ends. The loop condition and the thing it removes disagree. I will make the condition ask the same regex whether it still matches. That way the loop stops exactly when there is nothing left to remove. Nested groups such as "a (b (c))" still come out as "a )" after a single pass, as before. Unbalanced or reversed brackets are simply left in place and then trimmed.

The test has to guard against the hang itself, not only check the result. So I run the assignment in Task.Run and assert that it finishes within 5000 ms. Then I assert that Edition equals the input unchanged, because there is no bracketed group to remove. That needs System.Threading.Tasks in the test file.